Timestamps and dates written by the protocol layer come out in the machine's current culture, but parsing always uses a fixed culture. On machines with other regional settings the output can differ from what the parser accepts. Formatting should be culture-independent so values round-trip everywhere.

Right now FormatTimestamp calls ts.ToString(dateTimeFormat) and FormatDate calls date.ToString(dateFormat) with no format provider, so both use the thread's current culture. The existing comment admits the parse side uses a fixed culture. The fields in the pattern are culture-specific. Under some cultures, separators, month names or even the calendar can change, and the formatted string then no longer matches what the parser expects. The byte variants, FormatByteTimestamp and FormatByteDate, probably build on these string methods, so they would inherit the fix, but I should check that.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. The alternative is to set the thread culture, which would be global and fragile. I'll update the comment to say formatting now matches the parse. I also need to confirm that the parse actually uses the invariant culture and not some other fixed one, because if not, the two sides should share the same culture. For a test, I would set CurrentCulture to something unusual, such as a non-Gregorian or different-separator culture. Then I would check that both formatters give the same output as under the invariant culture and that the result round-trips through the parsers.